The game-screen tests walk a new game through the guide pages, but nothing checks the guide that explains happiness once happiness changes. A regression there would go unnoticed. The test helpers also repeat themselves: the mission-screen tests carry their own copy of the code that turns a map square into its UI path, and the game-screen tests wrap the host start in a one-line alias. A couple of comments are still written only in Chinese. The tests should cover the happiness guide's text, share one square-path helper, and be easier for non-Chinese readers to follow.

In the game-screen tests, the guide walkthrough currently checks the farm guide. It asserts that the text starting "农场每天产出食物。现在的食物储备是" plus `GameData.G_iFoods` is shown, closes that guide and the task page, then clicks the farm square. Happiness has its own guide page, but no test triggers it or checks its wording, so its text and the value it reports are untested.

I want to add a step right after the task page closes and before the farm square is clicked. It calls `GameData.UpdateHappiness(5)`, lets the frame loop run with `wait 0.1` through `TextFrontEnd`, and asserts that `Guide + "TxtContent"` begins with "幸福度现在是" followed by `GameData.G_iHappiness` and "。". Reading `G_iHappiness` after the update, instead of hard-coding a number, ties the assertion to whatever the game actually holds and not to a starting value I would have to assume. The wait is needed because the guide probably appears on a later update and not inside the call itself. Then I close the guide with `BtnClose`. If I leave it open, it could cover the square click that comes next and change what the following assertions see. The assertion only pins the start of the text, which matches how the farm check is written, so added wording after the number won't break it.

For the path helper, `MissionScreenTests` has a private `SquarePath` that asks `GetMapSquareManager().GetSquaresPos` for x and y and builds `Main + "Map/iu/Content/Square_" + x + "_" + y`. `GameScreenTests` has its own `SquarePath` built the same way from its `Map` constant. That is two copies of the same mapping. If the square naming changes, one copy could be fixed and the other missed. I'll make the `GameScreenTests` version `internal` and have the mission tests call `GameScreenTests.SquarePath`. Before that, I need to confirm that the two prefixes resolve to the same path, which I expect they do. I'd rather reuse the existing helper than move it into a new shared helper class, since one static method doesn't need a new file. The mission tests use it in several places: clicking squares, and reading `TxtState` and `TxtTask` under the square. All of those calls need to switch to the shared helper.

The private `Start()` wrapper in `GameScreenTests` only returns `Host.Start()`, and no caller uses its result. I'll call `Host.Start()` directly in `StartNewGame` and the individual facts, and remove the wrapper so the host start reads the same everywhere.

I'll also translate two comments into English, the one about the search icons and the one about answering the day's pages before ending the day, so they match the rest of the file. The tests to rely on are the existing facts. The extended guide walkthrough should pass, and the mission-screen facts should behave the same through the shared path helper.